When a top owned by another client explodes, only that owner sees it and only its own player takes the blast. Every client should show the explosion, and each client's player near it should be hurt, so exploding tops matter in multiplayer.

The Exploding branch of the update calls DoExplosion(true) and then, if hasAuthority, calls Die(). The comment there claims this runs on every client, but in practice only the authority reaches this point. So the explosion effect and its damage happen only on the owner's machine. Other clients never learn of the blast, and their players stand in it untouched. Ticking the fuse on every client would be fragile, because the timer is local and the object may already be despawned. So I plan to keep the authority in charge and have it tell the others.

I'll mark DoExplosion as a [PunRPC]. Before Die(), the authority will send it to RpcTarget.Others, so the view still exists when the RPC goes out. Per the new comment, each receiving client shows the effect and applies damage to its own player. The stale comment needs rewriting. A test should spawn a top for a second player near the local player, deliver DoExplosion with damage on, and assert that the local player's hp drops (from 80 to 60).